The backend response classes for ship parts (radar, sighting system, afterburner, engine and thrusters injectors, hull optimization, shield extender and shield recharger) copy server values onto a component, but each one demands a completion callback. Many callers only want the values applied and have nothing to run afterwards, so they must pass a callback anyway, which clutters the code. The same applies to blocking a battle on the backend. Callers should be able to leave the callback out and still get the values applied exactly as before. Code that does pass a callback should behave as it does today.

Right now `HttpRadar.ConfigureRadar` and the `Configure` methods on `HttpSightingSystem`, `HttpAfterburnerInjector`, `HttpEngineInjector`, `HttpHullOptimization`, `HttpThrustersInjector`, `HttpShieldExtender` and `HttpShieldRecharger` all take `(component, Action callback)` with the callback required. The bodies cast the response doubles to float and write them onto the component: `lockingField` and `lockingRange` on the radar, and `mass` plus `accuracy`, `boostFactor`, `massFactor` or `shield` on the others. The callback has nothing to do with that copying, but it still forces every caller to supply a delegate. `BackendManager.BlockBattle` has the same shape: it forwards the callback to `BlockBattleRequest` along with the network port.

I'll give `callback` a default of null in all of these signatures. Because the parameter is already last, existing positional calls compile unchanged. I prefer this to adding a second one-argument overload to each class, which would double the method count for no gain. I also prefer it to making callers pass empty lambdas, which is the clutter I want to remove. One caveat: a C# default value is baked in at the call site, but everything here lives in one project, so that doesn't matter.

The real risk is what happens with null. I still need to look at how each `Configure` body, and `BlockBattleRequest`, invokes the callback. If any of them calls it directly, omitting it will throw a NullReferenceException after the fields are set. In that case the call needs a null check, or a `?.Invoke`-style call, in the same step. A test should configure each component with the callback omitted and check two things: that the float fields match the response values, and that nothing throws. It should also pass a callback and confirm it still runs exactly once. For `BlockBattle`, the test should show that a request without a callback completes cleanly.